Several world-scene behaviours are wrong or untested. setMirrorMode reads a probe on the mirror's own object, not the one it actually uses, and a mirror given a probe in the inspector is never set up properly. A new world can start from where an earlier world's Ipso last stood. Crossing a quadrant corner may leave a stale row, column or corner visible. Destroying a quadrant mid-generation throws. Combining with a single held shape throws. Placement can wrongly reject a spot. The world tests should pin all of this down.

On the mirror, setMirrorMode today calls GetComponent<ReflectionProbe>() on the mirror's own object, but setUpReflections puts a missing probe on a child reflector, so the call finds nothing. When a probe is given in the inspector, setUpReflections reconfigures it, but reflector is never set to point at it. Start's SetActive toggle then has nothing to work on. I plan to make setMirrorMode write to reflectionProbe directly. After the probe is chosen, I will always set reflector to the probe's gameObject. That is simpler than searching children and covers both paths. The tests set AllFacesAtOnce on the tower mirror and read it back. They also build a mirror with a pre-assigned child probe, initialise it in mode 0 with T1C1S2 and CubeMesh, and run a frame. They then check that combine is true and the probe mode is Realtime.

World start is the next problem. Play.scene currently resets WorldGenerator.ipsoPastLocation to zero, which hides a real issue. A world built after another one probably uses the stale location to decide what to build or hide. I am dropping that reset from the helper and keeping the generator's own behaviour honest instead. The streaming test seeds ipsoPastLocation with (0,3) before Ipso.world(). It asserts that neither Quadrant [0,8] nor [0,-21] exists at the start. How the generator resets this state still needs a look on the generator side.

Streaming across a corner is a case the current test never reaches; it only walks straight along z. When Ipso moves diagonally into [1,2], both the row and the column behind have to be hidden, and the quadrant where they meet as well. Hiding only the row, or only the column, probably leaves that corner quadrant active. The test walks to (32,0,96) and waits. It collects every active Quadrant object and compares the names with the 15 by 15 square running from x -6 to 8 and z -5 to 9. An exact set comparison catches both leftovers and gaps.

A quadrant can be destroyed while its generation coroutine or job is still running. The work then probably touches a destroyed object and throws. A small MonoBehaviour destroys Quadrant [-7,-7] in its Start, in the first frame the world builds. The test captures the console over a frame and a wait. It asserts the quadrant is gone and that no "Exception" text appears. The quadrant's work has to check for its own destruction and stop quietly rather than be wrapped in a try/catch.

In the inventory flow, pressing q with only the Grabber held takes it out to combine. Pressing e then finds no partner, and that path apparently throws today. The test expects no exception, an empty inventory in the meantime, and the Grabber back after a second q.

Placement has two problems. The overlap check for adoptShape probably tests the box at the shape's current position, not at the target spot. I pin that by calling adoptShape for the blue shape at the mirror's ground spot, in the quadrant's local space, and expecting false. After placing, the mirror left on the ring must be focused only once, so its local y stays at 0.5 and is not raised twice. The skylight's diamond mesh also gets a bounds check, centre (0.5,0,0.5) and size (1,2,1), so both apexes sit over the centre of the unit base.